When the cursor points at empty sky or anything the raycast cannot hit, the steered Lembing missile still turns toward a meaningless point and swerves off course. It should only steer toward the cursor when the cursor actually lies over something, and otherwise keep its current heading.

Right now `LembingMissile` casts a ray from the main camera through the mouse position every frame, ignores whether it hit, and reads `Point.point` anyway. On a miss that point is the default zero vector, so `PointDir` points from the missile toward the world origin. While `aiming == DaTrue`, the missile slerps its rotation toward that direction at `MissileRotation * Time.deltaTime`. The result is that aiming at the sky yanks the missile toward the origin. A zero-length `PointDir` is also possible if the missile sits exactly at the origin, which `LookRotation` handles badly.

The simplest fix is to keep the return value of `Physics.Raycast` and require it, together with the aiming flag, before steering. On a miss the forward movement still happens, so the missile flies straight. I'd rather not substitute a far point along the ray, because that would change how the missile feels. A test should aim at empty space and check that the rotation stays unchanged, then aim at a collider and check that the missile turns toward it.